The invoice template edit dialog ignores a template's table border colour when that colour is saved under the key "tableBorder". It shows the default dark grey instead. Older templates that store it under "border" must still load as they do now.

When the dialog loads a template's colours, `_clrBorder` is filled only from the "border" key and falls back to "#333333" if that key is missing. A template that stores its table border colour as "tableBorder" is probably written by some other part of the project, and that value is never read. So the border picker opens on the default, and saving would likely overwrite the real colour. The other table colours already use the "table…" prefix ("tableHeaderBg", "tableHeaderFg").

I want "tableBorder" to be read first, then "border" if it is missing, then "#333333". This follows the nested fallback already used for sectionLine, which falls back to the header colour before the built-in green. I'm not switching to "tableBorder" alone, because that would break older templates that only have "border". When both keys are present, "tableBorder" wins. I still need to check which key the save path writes. If it writes "border", it probably has to write "tableBorder" too, or the two keys will drift apart. A test should cover each key on its own, both keys together, and neither key.